In the loop that writes each room's calendar entries, the sorted array of entry keys and its loop variable are called `keys_bis` and `key_bis`. These names say nothing about what the values are. They should be renamed so readers see they are entry start times, with behaviour unchanged.

For each room, the code copies the keys of `r.entries` into a long array, sorts it, and walks it in order. It looks up each `CalendarEntry` and emits the requestable ones, skipping a key whose `tsStart` matches `lastStart`. The comment already says these keys are begin dates and that consecutive keys of one entry share its `tsStart`. So the values are timestamps marking steps within an entry, and the "_bis" suffix only reflects that `key` was already taken for the room id. I'll rename the array to `stepStarts` and the variable to `stepStart`. That keeps them apart from both `key` and `ce.tsStart`, which could be confused if I called them plain "starts".

This is a pure rename confined to the loop header, the copy, the sort, and the dictionary lookup. The comparison against `lastStart` and the status check stay as they are. No other code refers to these locals. A test would only need to confirm that the generated XML is identical before and after: each requestable entry emitted once, in ascending start order.